The form that records services and inquiries has a calculator button and several handlers whose names do not match what they do. The calculator button is still called button1, with a button1_Click handler. The "other incomes" text box is wired to handlers named after txtSrvRegPay. The inquiry total-price box uses generic txtInquiryy_* handlers. On another form, the cancel button calls simpleButton2_Click. These names mislead anyone reading or changing the forms. Each control and its event handlers should carry names that clearly identify them. What users see and how the forms behave must not change.

At the moment the designer file declares a DevExpress SimpleButton named button1. It has Name "button1", text "ماشین حساب", and its Click is wired to button1_Click, which starts calc.exe through a Process. txtSrvOtherIncomes has its EditValueChanged and Enter events wired to txtSrvRegPay_EditValueChanged and txtSrvRegPay_Enter. Those bodies call calSumService1() and select all of txtSrvOtherIncomes. txtInquiryyTotalPrice is wired to txtInquiryy_EditValueChanged and txtInquiryy_Enter, which call CalculateTotalPrice() and select all of txtInquiryyTotalPrice. On a second form, btnCancel.Click goes to simpleButton2_Click, which hides panel2 and enables panel1 again.

Nothing is broken at runtime. The problem is readability. The handler names point at the wrong control (txtSrvRegPay) or a stale default name (simpleButton2, button1), so someone searching for what handles the other-incomes box, or what btnCancel does, gets misled. The txtSrvRegPay_* names are the worst case. They suggest a separate registration-payment field drives these handlers, when they actually serve txtSrvOtherIncomes. I should check whether a real txtSrvRegPay control exists whose handlers might be confused with these.

I'll rename rather than add new handlers beside the old ones. Extra methods would leave dead code behind and keep the confusion alive. I'm also not merging the handlers into shared ones. Each one touches a specific control, such as txtSrvOtherIncomes.SelectAll() or txtInquiryyTotalPrice.SelectAll(), so one handler per control named controlName_EventName is the clearest choice. That also matches what the designer would generate. The button becomes btnCalc, following the btnNew/btnSend/btnCancel pattern already on these forms. Its handler becomes btnCalc_Click. The others become txtSrvOtherIncomes_EditValueChanged/_Enter, txtInquiryyTotalPrice_EditValueChanged/_Enter, and btnCancel_Click. I'm keeping the odd double "y" in txtInquiryy because the control is already named that way, and renaming the control would be a wider change.

Every rename has to land in both the designer file and the code-behind together, or the form won't compile. In the designer that covers the field declaration, the instantiation, the property block and its comment header, the Name string, the event wiring, and the Controls.Add call. In the code-behind only the method signatures change. Bodies stay as they are: the Process launch of calc.exe, the calls to calSumService1() and CalculateTotalPrice(), the SelectAll() calls, and the panel toggling. Location (12, 356), Size (90, 28), TabIndex 4 and the Persian caption stay unchanged, so the layout and tab order don't move.

A few edge cases need checking. Any .resx entries keyed on "button1" would no longer match the renamed control. I need to look at whether the form's resource file holds localized properties for it. Any other code referring to button1 or the old handler names, such as programmatic PerformClick or handler detachment, would also break at compile time. A full build will catch those. Because the Name property string changes, anything looking up the control by name at runtime would need updating too. I'll search for the literal "button1".

Testing is mostly manual, since these are WinForms event wirings. The calculator button should still open calc.exe. Typing in the other-incomes box should still update the service sum via calSumService1(). Entering that box, and the inquiry total-price box, should still select their contents. Editing the total price should still recalculate through CalculateTotalPrice(). Cancel on the second form should still hide panel2 and re-enable panel1. A clean build that finds no remaining references to the old names would confirm the rename is complete.